On the settings page, the export folder boxes for CSV, HTML, M scripts and service reports do nothing. Their "..." buttons do not respond, and what the user types there is not kept. The audit folder and zip option on the settings page are also not linked to the same controls on the audit page. Editing the folders should save them and survive a restart, and the two pages should always show the same audit folder and zip choice.

Right now tbCsvDir, tbHtmlDir, tbMDir and tbServiceReportDir, plus tbAuditPath1 and cbAuditZip1, have no change handlers. Buttons 7, 8, 12, 13, 14 and 16 are built with a null click. So nothing reaches Settings.Default, and the audit page's tbAuditPath and cbAuditZip never hear about their twins. BackupSetting_Changed already handles the backup controls in a similar way, so I am writing one shared ExportSetting_Changed. It maps the sender to its setting name: ExportcsvPath, ExporthtmlPath, ExportMScriptPath, ExportServiceReportPath, ZipAuditCheck for either checkbox, and ExportAuditPath for either audit box. It writes the value only when it differs from the current one, so that the page refresh after a Reload, which puts saved values back into the boxes, does not mark settings dirty. After that it copies the value into both twins. Setting a twin fires its own handler, but that handler assigns values both boxes already hold, which raises no further change event, so there is no loop.

I am also adding one SettingFolder_Click that opens a FolderBrowserDialog and fills the box beside the button. Button 16 reuses button15_Click, because the audit box pair is kept in step anyway. The export then creates an audit folder that does not exist yet. A test should set the folders, save on leaving the page, check that the audit page and the CSV dialog's InitialDirectory follow, and then reload and confirm the values persist.